The documentation for scheduled document requests is out of date. The class summary and the SendRequest summary say that each user request is stored only in the installation's central database (SolicitudesUsuario). Requests now also keep a copy in the project's own database. The comments should say so, so that maintainers looking for where requests live are not misled.

The class summary of CLS_StandardSchedulingDocument says each user request ends up in the central database's SolicitudesUsuario table, where the SATProcess service splits it into SAT requests and downloads it. SendRequest's summary says the emitidos and recibidos requests, with the range notice the user accepted, are stored in this installation's central database, whether or not it is the central one. Neither mentions the project database. The actual behaviour probably now includes writing a copy to the project's database, so the comments describe only half of where the data goes. I can't confirm the storage code from these lines alone, so I'll check SendRequest's body before editing.

The fix is documentation only. I'll add a short clause to each summary ("con su copia en la del proyecto", "y en la del proyecto") and leave the signatures and logic alone. No test is needed for comment text. If anything, a test of SendRequest should show the request appearing in both databases.